The page tests that need the viewer to load an extra local PDF each handle the plumbing themselves: they build a path in the session folder, write the bytes, register the file with DocumentScheme, and wrap the whole test body in try/finally so it is unregistered afterwards. The stamp tests are buried under this, and the seal-signing test unregisters only after its script succeeds, so a failure there leaves the registration behind. I want a served file to stay registered for exactly as long as the drawing session, with no cleanup code in each test.

Right now APageOfAPdfBecomesAStamp and PlacedPictureAndPdfStampsAndAStencilAreSavedAsAnnotationsAndOpenAgain each combine s.Folder.FullName with "details.pdf", call File.WriteAllBytes with TestPdf.Drawing, get a url from DocumentScheme.Register, and then run the real test inside try with DocumentScheme.Unregister(url) in finally. The checks themselves are short: pdfStampEntry returns a stamp whose page, page count and name match, whose entry is both a PDF and a picture, and whose picture starts with 0x89; and in the second test three placed markups survive a save and reopen, with the page annotations reading "Stamp,Stamp,Ink". The try/finally adds a level of nesting to all of it.

The real problem is that the cleanup is left to each test. The signing test in another file shows what happens when someone forgets the finally: it calls DocumentScheme.Unregister(verification) as a plain statement after the page script, so any throw before that point leaves the verification url registered. Later tests then run against a leftover registration. Copying the try/finally into every test would fix that test, but the next one could still get it wrong.

Since the session object already owns the folder and already gets disposed at the end of each test, it is the natural owner of these registrations. I'll give it two helpers. Write puts the bytes under the session folder and returns the full path. Serve registers a path with DocumentScheme, records the url, and returns it. When the session is disposed, it unregisters every recorded url. Each test body then starts with one line, s.Serve(s.Write("details.pdf", …)), and the rest of the test body sits at the top level. I'm keeping Write separate from Serve because the signing test serves a path the page will write into ("Seal Verification.pdf"), not bytes the test supplies up front, so Serve has to accept any path.

There are a few edge cases. Unregistering in dispose must still happen when a test throws partway through, and it must not mask the original assertion failure. A failing unregister is probably best swallowed or collected after the others have run. A url registered twice, or the same path served twice, should not lead to a double unregister that throws. The order of disposal matters too: the registrations should probably go before the folder is deleted, so nothing is still pointing at a file that no longer exists. I still need to check how WithDrawing and the viewer fixture actually dispose and in what order.

Apart from these two stamp tests, the signing test should switch to viewer.Serve and drop its explicit Unregister. DocumentScheme.SetSigner keeps its own set-and-clear pair, because that isn't a registration. I should also search for other direct DocumentScheme.Register calls in the tests and move them over, and make sure the viewer fixture used there and the drawing session share the same helper, or at least behave the same way.

The existing tests already cover the behaviour, since they still load a served PDF, make stamps, save and reopen. The assertions stay exactly as they are, so any difference would come from the plumbing. What is worth adding is a small check that a url from Serve resolves while the session is alive and is no longer registered once it is disposed, including when the body throws. That pins down the guarantee the old try/finally used to give.